The graphic cash closing report (rrcx01a, as wcx08g runs it) has no test that checks its transfers section. When an operator asks for the transfers, the report should list the products the branch received from another branch (S401) and sent to another branch (S411) on the chosen day, and it should leave out transfers dated on other days. Please add an automated check for this. Without one, a regression could quietly drop received or sent transfers from the closing, or pull in another day's movements, and a cashier's reconciliation would then be wrong.

The tests in this class already drive GeneXus programs against the test database. The pattern is to insert rows for a throwaway company code, run the program, and clean up in a finally block. For rrcx01a I want the same shape. I use company 997 and delete its rows from CECdx2 and CEPro both before and after the test, so leftovers from an earlier failed run cannot skew the result. I seed three products and three CECdx2 movements for branch 1. The first is an ETR row on 2026-11-10 from branch 2 to branch 1, which is a received transfer. The second is an STR row the same day from branch 1 to branch 2, which is a sent transfer. The third is an ETR row on 2026-11-09, which is the day-boundary case that must stay out.

I invoke the program through ClassLoader.Execute with a new GxContext whose data stores are loaded and connected. The long positional argument array mirrors what wcx08g passes. Only one flag, the transfers option, is "S" and the others are "N". I am probably reading that position correctly, but it still needs a check against the program's parameter list before I trust it. The user is SUPERVISOR, which should avoid any per-user restrictions.

For the assertions, I read the text of every page from GxReportPrinter.Last and trim each entry. The report pads fields, so exact matches on untrimmed text would be fragile. I assert on product descriptions rather than quantities or branch codes, because descriptions are unique to each seeded row and do not depend on layout. Both same-day products must appear, which pins down that received and sent transfers are each listed. "OUTRO DIA" must be absent, which pins down the date filter. No production code needs to change.